Several screens, including this settings list, each carry their own private copy of code that opens the cloud server configuration file and pulls out the ICareHost value. These copies can drift from one another and from how the rest of the application reads that file. The displayed ICareHost should come from the project's shared cloud server configuration reader, so every screen reports the same value.

Today this form has a private static CloudConfigFile property that builds the path to config\CloudServerConfig.xml under Application.StartupPath. A ReadCloudSetting helper returns an empty string if that file is missing. Otherwise it loads the file into an XmlDocument with XmlResolver set to null, selects /CloudServerConfig/<name>, and returns the node's inner text, or an empty string if the node is absent. The same pair is pasted into at least two other forms. The cloud server manager namespace already offers a typed reader, ReadCloudServerConfigInfo, which returns an object with an ICareHost property. I would rather call that than hoist the hand-written XPath helper into yet another shared place, because then the element name lives in one owner, not in strings spread across forms.

So I drop both private members, add a using for SyveTra.GigabitSystem.CloudServerManager, and read .ICareHost from ReadCloudServerConfigInfo. I pass it Application.StartupPath joined with \config\CloudServerConfig.xml, the same file as before. The other forms get the same edit. The edge case that still needs a look is a missing file or missing element. The old code quietly showed an empty string. I have not confirmed what the shared reader does here: it might throw or return null, and the ICareHost access would then fail while the form loads. A test should pin down the listed value when the file is present, and what shows when the file or the element is absent.